The stock adjustment screen test never checks what happens when the user presses the "alter" button before any item has been added. Pressing edit on an empty adjustment should do nothing and open no dialog. This should be pinned down so a later change cannot quietly open an empty editor or throw.

The test for frmAcerto seeds an EstEstoque product, enters stock through EstoqueCCBo.EntraEstoque, and opens the form. It then adds items through btnIncluir_ItemClick and handles the frmAcerto2 dialog for each (type, quantity) pair. What it never covers is the path where btnAlterar_ItemClick fires while the grid is still empty. Real users can click it at that moment. If the handler assumes there is a focused row, it would probably fail or open frmAcerto2 with nothing in it.

The cheapest place to check this is right after Abrir<frmAcerto>() and before the include loop, because that is the only point in this test where the form is known to have no item. I'll use the same Clicar helper and assert that it returns an empty collection. As the existing include checks suggest, that probably means no form was opened that the test did not expect and handle. I'm giving it no dialog handlers, so any window that opens would show up in the result. No production code needs to change unless this assertion fails.